The resident list, resident details, equipment, inventory and development screens in this sub-form still compare against bare numbers. Form types appear as 20, 21, 25, 26 and 28, soft-key labels as 1, 3, 41 and 43, save slots as indexes 0, 19, 20 and 21, and window rectangle fields as indexes 4, 5 and 7. Nearby code already uses named constants for the same things, so these branches are hard to read and easy to get wrong when edited. Please make them use the project's existing names. On-screen behaviour must not change at all.

Update2 decides what to do by comparing type_ against form kinds. Some branches already use names such as TYPE_RESIDENTS_LVUP, TYPE_ALREADY_CANVASS and TYPE_EXPLORE_MEMBER. In the same conditions, others still use bare numbers: 21 for the resident list, 25 for resident info, 26 for equip, and 20 and 28 for inventory and the develop list. Soft-key checks do the same with IsPushSoftLabel(3) for back, 1 for confirm, 41 for sort and 43 for init. Save-data reads do it too: lngs[0] for money, ints[19] for culture points, and ints[20] and ints[21] for the item under development and its elapsed time. DrawResidentList indexes the window rectangle as win[4], win[5] and win[7], which are the box top, right and left. A reader has to keep all of these in their head, and a typo such as ints[21] in place of ints[20] would compile without complaint.

Nothing is functionally broken. The problem is that the meaning of the numbers is hidden. The vocabulary to fix it already exists. AppData has the soft-label and save-slot names (SOFT_MODORU, SOFT_KETTEI, SOFT_SORT, SOFT_INIT, SAVEL_MONEY, SAVEI_CULTURE_POINT, SAVEI_DEVELOP_ITEM, SAVEI_DEVELOP_TIME). The form-type and window-return names (TYPE_RESIDENTS_LIST, TYPE_RESIDENT_INFO, TYPE_EQUIP, TYPE_INVENTORY, TYPE_DEVELOP_LIST, WNDRET_BOX_LEFT/TOP/RIGHT) are probably already declared on the form class, because nothing outside this file is touched. Before swapping, I still need to look at each definition and confirm its value matches the literal it replaces. This change is only correct if every pair is numerically identical.

I also considered turning the form types into an enum or wrapping the save arrays in accessor properties. That would touch every caller of type_ and save_, and would change the types that other code depends on. Plain int constants match what the rest of the class already does, so the edit stays local and mechanical. For the same reason I leave constructor calls like new SubForm(TYPE_SORT_MENU) and the sort/push logic alone. Only the literals change.

I'm deliberately leaving some numbers in place. The key codes 65536 and 1048576, the touch id 131072 | i, TouchOption.Create(16), the touch layer 11, the AddReport(1, 5, …) arguments and the pixel offsets like +10, -10, +7 and 14 have no matching names I'm sure of. Inventing names here would go beyond a pure rename. The same applies to select_ + 3 in the equip call, whose meaning is already explained by the comment about item categories 3 and 4.

The edge cases are all about equivalence. The ternary new SubForm(type_ == TYPE_RESIDENTS_LVUP ? TYPE_RESIDENT_LVUP : 25) has to open the same info form as before. The develop-list close loop guarded by type_ == 28 must still only clear new marks for that type. The scroll height choice between SHOW_INVENT_ITEM_H and SHOW_DEVELOP_ITEM_H must follow the inventory type exactly. In DrawResidentList, the highlight width win[5] - 10 - sx + 1 and the right-aligned column strings depend on mapping the right edge correctly. If left and right were swapped, the rows would silently collapse.

A test should pin the constant values themselves: each TYPE_* equals the old literal, each SOFT_* equals 1, 3, 41 or 43 as used, SAVEL_MONEY is 0, SAVEI_CULTURE_POINT is 19, SAVEI_DEVELOP_ITEM is 20, SAVEI_DEVELOP_TIME is 21, and WNDRET_BOX_TOP, RIGHT and LEFT are 4, 5 and 7. Beyond that, a behavioural check is worthwhile. Confirming a develop-list entry with enough money should write the item id into the develop-item slot and reset the develop-time slot to zero, and pressing back on each of these forms should still pop it.